The Tactic copy constructor leaves a copy's unfavorable context, its vectors, values and duration at their defaults. It also assigns favorableDuration twice. Any tactic cloned this way loses its unfavorable behaviour. The copy should carry over the default, favorable and unfavorable sets alike.

Today the copy constructor copies the default set and the favorable set from tmp. Then it assigns favorableDuration a second time, where it probably meant to start on the unfavorable fields. So unfavorableDuration, unfavorateContext, meUnfavorableVector, opUnfavorableVector, unfavorableMe and unfavorableOpponent never get copied. The doc comment admits this. The fix is to replace that repeated assignment with assignments for all six unfavorable fields, matching how the favorable ones are copied, and to update the comment to say all three sets are copied.

These are plain assignments, so any array-like vector field ends up shared with tmp, just as the favorable vectors already are. I keep that as it is rather than deep-copying one set only, but whether callers mutate those vectors probably needs a look. The odd spelling unfavorateContext is the existing field name, so I use it unchanged. A test should copy a Tactic that has non-default unfavorable values and check that each one matches the source.